The custom fields preferences page no longer fits the current server cluster API. It still reads and writes the tab-name setting through the old settings store. It still removes company, contact and project custom fields with the old per-entity remove call. The field lists also use outdated data type and column names. The page has to work against the current API again. Renaming the tab, adding, editing and removing custom fields should all save correctly, so administrators can manage custom fields.

Today `LoadControls` reads "CustomFieldTabName" through `m_server.ServerAppSettingDB.Get`, and `SaveChanges` writes it back with `SaveOrUpdate`. The company, contact and project save helpers loop over each unit's `Removed` collection and call `Remove(meta)` on the matching meta store. The server now exposes the settings store as `ServerSettingDB`, and the meta stores delete by id. So I switch to `ServerSettingDB` and call `Delete(meta.Id)`. I also import `PELDEBEX.ServerCluster.Object`, which probably now holds `ServerSetting`. I keep the fallback unchanged: a missing setting and an empty value both still give the localized default tab name.

I am not adding an adapter that keeps the old names alive. The page only needs these few calls, and matching the API directly keeps it simple. One point still needs a look. If a field is added and then removed before it is ever saved, it may sit in `Removed` with an empty id. Then `Delete` could get an id that matches nothing, so I should check how the unit control fills that list.

The same API move touches the shared field-list controls. `ColumnLength` becomes `Length`. `DataValues` is now a collection, so it is joined with ";" for display. The `DataType` members get new names: `Text`, `Combo`, `Check`, `Long`, `Short`, `DateTime` and `Link`. The label mappings in both directions have to follow, and unknown labels in the custom fields unit now fall back to `Text`. The test-side `Resources` stub also needs the toolbar bitmaps the controls ask for. A test should add a contact field described "Region code", apply, rename it to "Area", and apply again. It then checks that exactly one field is stored, with description "Area", name "Regioncode" and type `Text`. That pins down that the internal name is fixed at the first save.